The generic singleton accessor used throughout the client is named `RenteZo`. That name says nothing about what it is. Anyone reading code such as `RenteZo<LoginManager>.GetInstance()` in the store page, the player info panel, the settings page or the game tables has to look up the class to learn that it hands out a shared MonoBehaviour instance. We want the accessor to carry a name that states plainly that it is a singleton for MonoBehaviours, used the same way at every call site. The lookup and creation behaviour the callers rely on must not change.

Right now the store page reaches every shared manager through `RenteZo<T>`. It calls `RenteZo<LoginManager>.GetInstance()` to check `isIos()`, to read `item_Prefix` and to call `setSoundText`. It registers and removes its buy-result listener with `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()`, and it posts the item-list refresh through `RenteZo<GlobalEventNotify>.GetInstance()`. The other pages use the same pattern: `UIGame25Root`, `UIPlayerInfo` and `UISettingPage` reach `LobbyManager`, `LocManager`, `SoundManager`, `LoginManager` and `GlobalEventNotify` this way. The behaviour is fine. The trouble is only that the type name is unclear, so every call site reads as if it means something it does not.

I want to rename the type to `MonoSingleton` and update every reference. I considered two lighter options. A per-file `using` alias would leave the old name as the real one and add noise to dozens of files. A thin subclass or second class with the new name would let both spellings live side by side, and the codebase would then drift between them. A single rename leaves one name, so nobody has to wonder whether the two differ.

The main thing to protect is the split between `GetInstance` and `GetInstanceWithoutCreate`. Each call site must keep whichever method it uses today. In this page the listener is added in initialization and removed in teardown, both through the non-creating getter. The existing comments still hold: a buy result that arrives before initialization starts is not handled here, and resetting `m_Controller` forces the next page to rebuild. The static `_on_btn_buy_click_succ` keeps the creating getter. In `UIPlayerInfo` the null check on `GetInstanceWithoutCreate()` exists so that shutdown does not spawn a notifier just to unsubscribe, and that has to survive the rename untouched. I am not touching any store, purchase or platform logic. The `isIos()` and skin branches stay exactly as they are.

Beyond the call sites, the class declaration itself has to be renamed, probably along with its file so the file name matches the type. I still need to check for any place that refers to the type by string, such as reflection, `GameObject` names built from the type name, or editor scripts. A generic base class is not normally attached to a GameObject directly, so I don't expect scene or prefab references to break. That still needs a look, and so does whether the singleton names its created GameObject after the class.

Many files besides the four I've looked at reference the old name. I'll search the whole project rather than trust a partial list, including editor-only and platform-conditional code that a normal build might not compile.

For verification, the project should compile for each target platform, and a search should find no remaining `RenteZo` anywhere. A test worth keeping would pin down the two accessor contracts under the new name. `GetInstanceWithoutCreate` should return null when no instance exists and must not create one. `GetInstance` should return the same instance on repeated calls. The store page's listener should also be added and removed against the same notifier without creating a new one during teardown.